Lines built from interface data point at their base document by its DocNum, but SBO links a line to its base through the base document's DocEntry. Where the two numbers differ, a line can link to the wrong base document or fail to link. Lines should link to the document their DocNum names.

In both places in this provider, the code already looks up the base line by DocNum and line number and reads NumPerMsr from it. If nothing is found, it falls back to a QuantityPerUom of 1.0. BaseEntry is probably still carrying the DocNum from the interface data, as one of the purchase providers plainly does (BaseEntry = BaseDocNum). DocNum is the user-facing number and DocEntry is the internal key, and they often diverge. I could run a separate DocNum-to-DocEntry lookup, but the row already fetched belongs to that document. So I take DocEntry from the same recordset, right beside NumPerMsr, in both branches.

The same fix is needed in the sibling providers: purchase invoices, sales returns, deliveries, purchase deliveries and the credit-note side. I also have to check that each BuildQuery quantity-per-UoM query actually selects DocEntry, otherwise GetTypedValue fails. When the base line is not found, BaseEntry is left untouched and only the quantity falls back to 1.0. Whether that fallback is right still needs a look. A test should use a base document whose DocEntry differs from its DocNum and pin that BaseEntry ends up as the DocEntry. It should also check that the not-found path still gives QuantityPerUom 1.0.